Transitions configured at runtime don't take their length from the delay they're given. After a reset, the next run never fires its start hooks and looks as if it is already running. Starts should behave like a fresh transition, and the curve should be selectable, starting with linear.

Right now ResetTransition sets running to true and transitionVal to 0. Update fires the start hooks only when transitionVal is negative, so a reset transition skips that branch entirely. Reporting running before anything has started is also misleading. The setup method that takes the start and finish actions and the update callback also stores nothing derived from delay, so the speed ignores the requested duration. I will reset with running false and transitionVal at -1, so the first frame after a start takes the negative branch, zeroes the value and fires the hooks. I could fire the hooks inside ResetTransition instead, but it clears those hooks, and starting on the next frame keeps everything inside Update. I will also update the comment, which wrongly says only outside code sets the value negative.

The setup method will set transitionSpeed to 1 / delay. A delay of zero needs a look: if it is a float it gives infinity, and if it is an int it throws. I will also add an easeType field whose only value is Linear, so it should add no new behaviour, though the code that reads it still needs checking. Tests should check that after a reset, running is false and the first Update fires the start hooks once with transitionVal at 0. They should also check that the transition's length matches delay.